Some byte-handling helpers in this TIFF conversion code carry needless ceremony. One method copies its `newVal` parameter into a local `val` just to split it into bytes. The `LoByte`/`HiByte` overloads for `UInt16` and `Int16` each declare a temporary, assign to it and then return it. I want these read in the most direct form, with exactly the same results, so the byte-splitting logic is easier to scan and review. This is a readability cleanup only, with no change in behaviour.

In the method that checks `multi_values.Length / 4` equals 2, the parameter `newVal` is copied into `int val`. Each of `b0` through `b3` is then pulled out of `val` with chained shifts. `val` is never changed, so the copy adds nothing. I can use `newVal` directly in the four shift expressions and update the comment that talks about "val" so it names `newVal`. This assumes `newVal` is an `int`. The copy into `int val` compiles without a cast, so it is at most int-sized. If it were narrower, the shifts would still promote it to int, and the byte casts would get the same bits as before. I'll check the signature to be sure, but either way the result is the same. The `znam` handling for `b4` onward stays as it is.

The four `LoByte`/`HiByte` overloads each declare `sout`, assign the masked or shifted value to it, and return it. Returning the cast expression directly is the same thing. For `Int16`, `sin >> 8` is an arithmetic shift on the promoted int, and the cast to byte keeps the low eight bits. That was true before and stays true, so negative inputs give the same high byte.

I'm not changing the odd shift chains themselves or the comment about the 0xFFFF mask that follows. Rewriting them as masks would be a separate decision with its own risk. For tests, I'd pin down the example given in the comment, where 300 gives b0=0x2C and b1=0x01. I'd also check `LoByte`/`HiByte` at 0, 0xFFFF, and a negative `Int16` such as -1 and -256, so the outputs stay the same after the rewrite.